In MegaBrickSpring's MoveUpdate, the local holding the computed position has the unclear name _base2. The same kind of meaningless local names turn up in other gameplay classes. Rename it so the movement logic reads plainly, with no change in behaviour, and so later edits to the bounce are easier to review.

MoveUpdate takes the position from base.MoveUpdate and adds horizontal movement: m_horizontalSpeed times _delta times Control.globalMult, with the sign set by direction. If the resulting x is at or beyond Control.limit on either side, it flips direction. It still returns the position that crossed, so the brick can sit just past the edge for a frame. That is existing behaviour noted in the comment, and I am not touching it here. The only problem is the name _base2, which looks like a second copy of the _base parameter rather than the updated position.

I rename it to pos everywhere in the method and leave every expression and comparison as it is, including the <= and >= checks against Control.limit. I considered clamping at the edge or reusing _base, but either would mix a behaviour change into a rename. Since behaviour must not change, a test should confirm the same returned positions and direction flips for inputs on both sides of the limit.